The list-building code in RankBoard uses vague names like `go` and `gameGo` for the loaded prefab and the spawned row. HeadInfo and HeadInfoManager have the same problem with `go` and `obj`. Rename them so each name says what it holds, consistently across these classes, without changing behaviour.

In RankBoard's loop, the code loads the "GameDialog/RankItem" resource into `go` and instantiates it into `gameGo`. It then parents the clone, resets its local scale, position and rotation, and calls `RankItem.Init`. Neither name says whether it holds the asset or the clone. HeadInfo and HeadInfoManager use `go` and `obj` for the same pattern, and they swap which name means which. I'll name the loaded asset `prefab` in all three places. The clone becomes `row` for list entries and `avatar` for HeadBoard instances, including the one reused from `cacheList`.

This is a local rename only, so I'm leaving out any shared spawn helper. Extracting one would change structure where the goal is just readability. Each new name must replace every use of the old one within its scope, or the code won't compile. Behaviour stays identical, so the existing board and head-list behaviour is enough to confirm it: the same number of rows, with the same `Init` arguments.